When one object changes twice inside a single transaction, for example when a signal connection is created and then moved to another package, a notification listener can receive that object's step twice. Each step should reach listeners exactly once.

Today `ExecutedTransactionStep.GetHashCode` mixes in `ChangeType`, `AffectedObject` and `AffectedParent`. Its own comment admits that two steps that compare equal but have different parents can hash differently. That implies `Equals` ignores the parent, which I will confirm. This breaks the Equals/GetHashCode contract, so any hash-based lookup treats the two steps as distinct. When a connection is added and then moved in one transaction, its Add step appears with two parents and probably slips past any de-duplication that relies on hashing.

I could make `Equals` compare the parent instead. But a step's identity is meant to be the change type plus the affected object, so I will drop the parent from the hash. A null object still contributes 0.

A test should connect and then move within one edit. It should assert that the listener gets a single call with no duplicate steps, exactly one Add for the connection, and that Add carrying the new package as its parent. I still need to check which parent the collecting code keeps.